The ITE chip model names are being aligned with the chips' full part names: suffixed members such as IT8795E, IT8689E and IT8686E, and Unknown in place of Non. The auto fan stop mode code still refers to the bare IT8795. It needs to use the suffixed name so it keeps building and keeps detecting dual-chip IT8795E/IT8792 boards.

In this file, two places decide whether a board is dual-chip by calling CheckAnyChipModelExist with LowPinCount.ITE.ChipModels.IT8795 OR'd with IT8792. One place splits the merged lists between the two chips. The other merges the main chip's values first and then appends the second chip's values. The comments there already say "For IT8795E/IT8792E". Other files are switching to the suffixed member names, so the bare IT8795 reference probably no longer exists, or at least no longer matches the enum value the rest of the code uses.

The fix is to change the name to IT8795E in both conditions. IT8792 stays as it is, because the related switch statements elsewhere still use plain IT8792. I should not try to collapse the two checks into a shared helper. This is only a rename, and the split order on write has to keep matching the merge order on read. I still need to search the rest of the project for leftover bare IT8795, IT8689 and IT8686 references.

A test should check three things. An IT8795E board takes the dual-chip path. An IT8792-only board also takes it. A single-chip board still passes the full lists to the main manager.